In the fast clear-history routines for bank transactions, bank entries and posting journals, the local that holds the row count returned by each DELETE is named intTotalRefresh. That name is misleading. It suggests a refresh total, while the value is just the number of rows deleted by the statement that ran last, and it gets added into TotalHeadersCleared and TotalRecordsCleared and written to the log. Please give this count a name that says what it holds, consistently across all three routines, so that anyone reading or changing the purge logic is not confused. Behaviour and log text must not change.

Three methods in the FastClearHistory code follow the same pattern. Each builds a DELETE on a shared command inside a transaction, runs it with cmd.LogExecuteNonQuery(), and stores the returned row count in a local called intTotalRefresh. That count is then added to TotalRecordsCleared, also to TotalHeadersCleared when the table is a header table, and interpolated into a _log.AppendLine message. The header tables are BKTRANH, BKENTH and BKJCTL. The other tables handled this way are BKTRAND, BKENTD and each table in the sTables loop for journals.

The trouble is only the name. "TotalRefresh" describes neither a total, since the variable is overwritten on every statement and never accumulated, nor a refresh, since these are deletions. Next to TotalRecordsCleared and TotalHeadersCleared, which really are running totals, a local with "Total" in its name invites someone to accumulate into it or to treat it as cumulative. In the journal method it is declared once before the foreach over sTables and reused for every table and then for BKJCTL, which makes the "total" reading even more tempting. I'm renaming it intRecordsDeleted, which says exactly what it holds: the row count from the DELETE just executed.

I considered a few alternatives. I could give each statement its own separately named local, such as a header count and a line count. That would add names without clarifying anything, because each value is used immediately and then discarded. I could drop the local and feed the return value straight into the counters. That doesn't work because the same number is needed two or three times: for the counters and for the log line. So a single, well-named local reused per statement keeps the existing structure. I'm keeping the int prefix to match the surrounding naming style, which includes dFromSequence and sThroughSequence.

Nothing else should move. The SQL text, parameters, command timeout, transaction handling, meter messages and the exact log strings all stay as they are. Only the interpolated identifier inside each message changes, not its text. The declarations also stay in the same form. In the transaction and entry methods the variable is declared with var at the first DELETE and reassigned at the second. In the journal method it is declared as int before the loop. I need to rename every use in each method. A missed reference would fail to compile, so the compiler catches any stray old name. Before finishing I'll still search the whole file for intTotalRefresh to make sure no other routine uses the old name.

The edge cases stay as they are. If a DELETE affects zero rows, zero is added and logged as before. If the sTables list is empty, the loop never assigns the variable, but BKJCTL assigns it before any read, so definite assignment is unchanged.

For testing, any existing tests over these purge routines should pass untouched. What a test should pin down is that after a run, TotalHeadersCleared equals the rows removed from the header table and TotalRecordsCleared equals headers plus detail rows, and that the log lines keep their exact wording and counts. That confirms the rename did not change behaviour.